The call that reads a configuration setting and compares it with ProductVersion goes through a helper whose name gives no hint of its purpose. It should carry a descriptive name so the version comparison reads clearly, with its behaviour unchanged.

In this try block I open the exe configuration and pass the app settings through GetSettings and TitlesTableAdapter.GetSetting, using a key produced by RateCodeRow.DecodeString. The result then goes into ImagePopUp.Ⴓ, and whatever that returns is compared with ProductVersion. On a match, the method returns false. The helper's name is unclear. Judging by how it is used, it probably just extracts the setting's value. Similar helpers are getting readable names alongside this one, such as GetColumns and AddDays, so I want this call site to match. Renaming it to GetValue describes its role without changing anything else.

This is a rename only. The arguments, the trailing numeric pair and the equality check all stay the same. I still need to find every other caller of ImagePopUp.Ⴓ and update it. If the class has more than one overload with that name, I must rename only the one this call resolves to. A clean build is the main check. A test should confirm that a stored value equal to ProductVersion still makes this path return false.